Scenario command parameters such as positions and move times come from text data using "." as the decimal separator. On devices whose locale uses a comma, these values parse wrongly or throw. Fractional command values should read the same regardless of device locale.

In CmdObjectMoveAct, the init code calls double.Parse on ArrStr[1] through ArrStr[3] for _TargetPos and on ArrStr[5] for _MoveTime. It passes no format provider, so parsing follows the current thread culture. Under a culture like German or French, a value such as "1.5" is probably read with "." as a group separator, or it fails with a FormatException. Either way the object ends up at the wrong place or the scenario breaks. The data format is fixed and does not depend on the player, so I pass CultureInfo.InvariantCulture explicitly at each call. Changing the thread culture globally would also work, but it would affect UI formatting, so I avoid it.

The same pattern shows up across the other command classes wherever floats are parsed: delays, sleep times, zoom, time scale, rotations and touch positions. Each of those calls needs the same argument. A few (int)double.Parse calls for wave indices and counts are left as they are. They probably hold whole numbers, which parse the same under common cultures, but they still need a look. A test should set a comma-decimal culture, feed the command "1.5" and check that it parses to 1.5.